The style dumper in EvneVex.UI.Extensions produces XAML that WPF cannot load back. BasedOn is written as a bare key string and placed in the x: namespace. Property is also placed in the x: namespace, and TargetName is namespaced as well. Setter values are dropped completely. The output should be a valid resource dictionary that a XAML reader accepts. It should reference base styles correctly, keep each setter's value, and show null values explicitly. Only then can the dumped styles be inspected, diffed or reloaded with confidence.

At present, when a style has a BasedOn, DumpInternal generates a key such as "Style_1" and writes it directly as the BasedOn attribute value. The XName for BasedOn lives in XamlNamespace, so the attribute comes out as x:BasedOn. Property also comes out as x:Property, and TargetName is qualified with WpfNamespace. In XAML these are ordinary unqualified attributes on Style and Setter, so a reader probably rejects or misreads them. BasedOn needs a markup extension pointing at the keyed resource, not a literal string. The setter element also never records setter.Value, so the dump loses the most important information.

My plan is to drop the namespace from BasedOn, Property and TargetName. The base style is already written to the document root under basedOnKey, so BasedOn can point at it with "{StaticResource Style_N}". The braces in string.Format have to be doubled. For values, one option is writing a Value attribute from ToString(), but that fails for brushes, templates and other complex objects. So I serialize with XamlWriter.Save, parse the result into an XElement, and wrap it in a Setter.Value property element in WpfNamespace. A null value can't go through XamlWriter, so I write Value="{x:Null}" as an attribute. The conditional needs an object cast because its two branches return different types. XamlWriter.Save can still throw on values it can't serialize; I'm leaving that as it is for now.

A test should dump a style with a two-level BasedOn chain. It should check that the StaticResource references resolve to the generated keys and that base styles appear first. It should also check that one setter with a brush value round-trips and that a null setter yields {x:Null}. Finally, it should confirm that XamlReader can load the whole document.